The sync adapter classes in EventSvcLib each attach an output @sync_row_count parameter to their insert, delete and update commands, but the local variables holding those parameters have unhelpful names. In one adapter they are called InsertCommand_syncnewrecvanchorParam and similar, which wrongly suggests they hold a new received anchor rather than the row count. In another they are just parameter, parameter2 and parameter3. Readers have to look at the constructor arguments to see what each one is. The names should say what the parameter is and which command it belongs to, and should match across adapters. Behaviour must not change.

Each adapter builds InsertCommand, DeleteCommand and UpdateCommand. For each command it creates a SqlParameter named "@sync_row_count" of type Int, sets its Direction to Output, and adds it to that command's Parameters. The comments explain why this matters. Sync Services reads @sync_row_count after each apply, and zero rows written counts as a conflict. In this file the locals are InsertCommand_syncnewrecvanchorParam, DeleteCommand_syncnewrecvanchorParam and UpdateCommand_syncnewrecvanchorParam. "newrecvanchor" points at the received-anchor concept, which a different parameter carries (@sync_last_received_anchor). That makes the name misleading, not just ugly. The sibling adapter uses parameter, parameter2 and parameter3, which tell the reader nothing.

The fix is to rename the three locals in both files to insertRowCountParameter, deleteRowCountParameter and updateRowCountParameter. Each name states the command and the purpose, and uses camelCase as a C# local should. I considered dropping the locals and building the parameter inline, but setting Direction needs either a variable, an object initializer, or setting it on the parameter that Parameters.Add returns. Keeping a well-named local is the smallest change and keeps the same shape in every adapter. I am also not pulling this into a shared helper here. That would be a real structural change, and the goal is only readability.

Only identifiers change. The parameter name string "@sync_row_count", its SqlDbType.Int type, its Output direction, and where it sits in each command's Parameters collection all stay exactly as they are. Position can matter to anything that reads parameters by index, so none of the Add calls should be reordered. Each local is used only within the lines that create and add it, so renaming cannot leak into other methods. Any other adapter in the project that still uses the old patterns probably deserves the same rename, which I still need to check. Nothing outside the constructors should refer to these locals.

No new test is really needed for a rename. The existing sync scenarios are enough if they cover a normal insert, update and delete, plus a conflicting update and a conflicting delete. In those runs the output @sync_row_count must still come back as 1 for applied writes and 0 for blocked ones. That is what confirms the output parameters are still attached to the right commands after the edit.